When a user is already logged on through the supplier's shared connection, a later export giving the same camera user with a wrong password still reuses that logged-on connection. A wrong password should fail with no connection, whatever is already open.

The supplier caches wrappers under "version:directory:username". The password is not in the key, so any caller naming the same user gets the wrapper that is already logged on. The existing wrong-password test misses this because nothing is cached when it runs. The export fails only because it logs on fresh. I'll make the password part of the cache key so that another password leads to a different wrapper and its own logon. I'll put it in as an HMACSHA256 token with a random per-process key, not as plain text, so the password is never kept in the dictionary keys. The hasher is shared, so it is used only under m_lock. A null password becomes an empty string.

The test has to set up the exact case first. It takes a proxy from GxControlsSupplier.Instance.GetProxy("4.8", directory, "operator", "secret", PhysicalAddress.None, this), calls LogOnAsynch and asserts IsLoggedOn. Then it runs the export with the URL that has the wrong password. It checks the result is NoConnection and that no export started. At the end it releases the proxy so the cached connection does not carry over to other tests.